The card-type intro tutorial can hit a null reference when the card-change feedback object is missing. This happens when showing or hiding that feedback, and again during the tutorial's final cleanup. The tutorial should keep going and finish cleanly, with powers turned back on, whether or not that feedback object exists.

Right now StartCardChangeFeedback and StopCardChangeFeedback call _cardChangeFeedbackInstance.gameObject.SetActive directly. The finishing path calls StopCardChangeFeedback and then Destroy on _cardChangeFeedbackInstance.gameObject. If the instance was never created, or is already gone, any of these throws. In the finishing path, that skips the later EnablePowers(true), so the player is left without powers. I still need to check where the instance is assigned to see when it can be null. It is probably skipped in some setups, or destroyed earlier by a scene change.

I'll guard each of the three uses with a null check rather than making sure the instance always exists. The tutorial shouldn't depend on that feedback, and Unity's overloaded != null also catches an object that was destroyed but not yet cleared. A test should run the tutorial end to end with no feedback instance and confirm that no exception is thrown and that powers are enabled again.